In the equipment tests, the 1.5-second waits after equipping or upgrading gear need to advance the game in small, explicit time steps. Later assertions about slot icons, button labels and the tap and companion buff percentages depend on how that waiting period is simulated, so it should be stated in the test rather than left implicit.

Right now the EquipmentTests class waits between steps with TestGame.Run(1.5f), once after the tap and companion bonuses read "+17.5%" and again after checking the upgraded buff sum. That helper takes only a duration, so the step size and any extra update behaviour live inside the helper, where I can't see them from the test. The next steps (selecting "BackPackWindow/Slot7", reading the "使 用" replace label, entering the tab and reading the "Worn/Slot0" icon) probably depend on timed animations or state changes having fully run. I'll call UnityEngine.Engine.RunFor(1.5f, 0.05f, true) directly, which fixes 0.05-second steps with the boolean flag on.

I'm keeping the same 1.5-second duration and changing only these two waits, so TestGame.Run is untouched for other callers. I still need to check what RunFor's third argument does. The test to pin down is that the icon, label and percentage assertions after each wait still hold under this stepping.